When the main-window test walks the annexure menu and a previous form refuses to close, the failure names only the menu item, not which window stayed open. A form whose Annexure 234 date box is left empty should also close cleanly, with empty meaning no date.

The test clicks each enabled leaf item under mniAnnexures and first asserts that GuiManager.CloseForms succeeds. When that fails, the message is just lItem.Text. That says which item was about to open, but not which MDI child blocked the close. I want the message to list the Text of every form in lClient.MdiChildren, so the culprit shows up straight away. I am also moving the test class into a cyraVel.Tests.MainWindow namespace, since it drives the main window rather than the client as a whole. Anything that refers to the old namespace still needs a look.

The likely culprit is ValidatingDate234. After UtilsDate.ValidatingDate it skips only the "dd/mm/yyyy" placeholder. If that check lets an empty box through, DateTime.Parse gets an empty string, which probably blocks validation when the form closes. I will treat text without content, via UtilsString.HasContent, the same as the placeholder. The comment needs updating to match. The test should pin down that every annexure form closes with its date box empty.